A local variable in the method that sets up the data presentation context is named `injectionAdapter`, but it holds the adaptee returned by `GetItemAdaptee`, not an adapter. The misleading name confuses readers about which object reaches `helper.CurrentSample`. It should be renamed to match what it holds, with no change in behavior.

The method builds a `DataPresentationContextHelper` from the report definition's environment context. It then calls `GetItemAdaptee(injection)` and stores the resulting `Dionex.Chromeleon.Data.IInjection` in a local called `injectionAdapter`. Later it assigns that local to `helper.CurrentSample`. Here `injection` is the wrapper and the returned object is the wrapped adaptee. So "adapter" names the opposite role, and a reader could easily think the SDK wrapper is being handed to the helper.

I'll rename the local to `injectionAdaptee` so it matches the method that produces it. That means updating the declaration and the `helper.CurrentSample` assignment. Those are probably the only uses, but the compiler will flag any I miss. I'm not renaming `GetItemAdaptee` or any of the wider adapter/adaptee vocabulary, because this local is the only name that is wrong. The change is a pure rename with no behavioral effect, so no new test is needed. Existing tests that cover the presentation context setup should still pass unchanged.